When a type is reached through a chain of imports and a module in the chain has not been parsed yet, the "has not been parsed; parse … first" error names the module that started the lookup rather than the module that actually imports from the missing one. That sends users to the wrong file. The message should name the real importer. The same check, with the same wording, also appears for named-value imports and should stay consistent between the two paths.

Two places look up the module a name is imported from and throw the same FormatException when it is missing from `modules`. In `ResolveName` the lookup uses the current `module`. In the type-resolution loop, though, `m` walks down the import chain while the message still uses `module.Name`, which is the starting module. When A imports a type from B, and B imports it from an unparsed C, the error reads "A imports … from C", which is wrong. The loop condition `m != null` also does nothing: when `TryGetValue` fails it sets `m` to null, but the code throws right away, so `m` is never null when the condition is checked.

I plan to move the lookup and the throw into one small helper that takes the importing module, the name and the source module name, then call it from both places. In the loop I pass `m`, so the message names the module that is actually importing, and the loop becomes an explicit infinite `for` that ends on `return` or `break`. This beats patching the loop's message on its own, because the two copies of the wording can no longer drift apart. The `ResolveName` path already passes its own module, so its message stays the same. A test should build the A→B→C chain with C unparsed and check that the message names B as the importer. It should also check that a direct missing import still names the module itself.